The interactive console driver for the game host lets me click, press, key, slide, hit and trigger objects. It cannot feed a value into an input axis, so anything steered by an analogue axis cannot be driven from a script. The "show" command only lists what is on screen, so I cannot see where the physics objects ended up after a run. I want a way to set a named axis to a number, and I want "show" to also report where the moving bodies are.

The loop splits each line into words. Any command with at least two words, other than "wait" and "key", has its second word looked up as an object through Host.Find, and the line is skipped with "no object" if nothing matches. That exclusion is written out twice, once to resolve the target and once to report the failure. A new axis command, "axis NAME V", would hit the same trap, because the axis name is not an object name. So I pull the test into one "named" boolean that also leaves out "axis", and both the lookup and the error check use it. Adding a third exclusion to each of the two conditions would also work, but the two copies would drift apart the next time a command is added.

The axis case calls Host.Axis with the name and Number(w[2]). Host.Axis probably still has to be written or checked on the host side. A line missing its value would throw, just as "slide" and "hit" already do, and I leave that behaviour as it is. The help text under default has to list "axis NAME V" too.

For "show", I keep printing the screen lines and then walk Host.Objects. For each object that is activeInHierarchy and has a rigidbody, I print its name and its position with each coordinate rounded by Mathf.Round. The rounding keeps the output short and stable from run to run. Inactive bodies are left out so leftover prefabs add no noise. A test should check three things: "axis" runs without "no object", an unknown object name is still rejected, and "show" lists an active rigidbody with its rounded position.